When the configured notify URL contains a query string (for example "?shop=1&type=2"), phone top-up and direct-charge orders send a malformed form body, because the URL's own "&" and "=" break the parameter list. Callbacks must work with such URLs, and the tests should cover that case.

Right now TelOrderPay and RechargeOrderPay build the POST body with TopUtils.ParmLink, which joins key=value pairs with "&" and adds nothing else. A NotifyUrl like "http://localhost/notify?shop=1&type=2" therefore gets split by the server into a truncated notify URL plus a stray "type" parameter, and the order or the signature probably fails. The fix is to URL-encode the values in the request body only. The signature still has to be computed over the raw values, so I'll add an opt-in isUrlEncode flag to ParmLink. That leaves the signing path, which also goes through ParmLink, unchanged, and both pay calls will pass true.

For the tests, I'll set ChengQuanUserApi.Config.NotifyUrl to a URL that has query parameters in both the tel-pay and recharge tests. Each test should still expect code 7000. That shows the encoded body is accepted and the signature built over the raw values still matches.